When a stocktake update run fails partway, the 棚卸管理 count-control rows and the deletion of the previous count's stock records for the target stores stay committed, while the stock, history and store end mark are undone. The whole run should succeed or fail as one unit.

Right now mtrnOracle is begun only after Fnc売価還元_Main, just before Fnc在庫ＴＲ作成処理. Fnc棚卸管理設定 and Fnc前回棚卸削除 run earlier, outside it, and their comments even say so. A failed run therefore rolls back the stock records, history and end mark but keeps the new TANAKAN rows and the deleted previous-count ZAITZ rows. I'll begin the transaction right before Fnc棚卸管理設定 instead, so the count control and the deletion share the one commit, and I'll update the two comments in this file to say they run inside mtrnOracle. Probably both helpers need to pass the transaction through to gobjTanakan and gobjZaitz; I still need to check that.

Once the transaction always begins before any step that can fail, the failure branch no longer has to guard against a null transaction or against one already completed by an earlier run. It can simply call Rollback, and the comment about leaving a committed earlier transaction alone goes. The failing-run test should assert that no TANAKAN rows remain for the stores. It should also check that a cancelled run after a successful one still leaves the four ZAITZ records.